Sheets 8 and 13 of the ordinary-model printout each repeat the same opening steps: load their template PDF, select the 8-point Lucida Console font and print the header. That header is the fiscal code plus MODULO across two boxes, with a single character going in the right box. If the template folder, the font or the opening order changes, the two sheets can drift apart. Both sheets should be set up in exactly one way. The printed output must stay identical: same templates, font, size and header positions.

Today CreaFoglio8 and CreaFoglio13 each start the same way. They create a PDFDocument4Class and open PathModelli & "\N.pdf". They add the "Lucida Console" font with all flags False, use it at size 8, and then call the private Intestazione sub. Intestazione writes CF at (128, 27). If MODULO has two characters, the first goes at (544, 27) and the second goes in the right box. A one-character MODULO goes at (560, 27). Apart from the template number, the two setup blocks are identical. That is the duplication to remove.

Intestazione already holds the header, but it takes a document that the caller must have opened and given a font first. That hidden precondition is the weak spot, because the header text only comes out right in the fixed-width font. So I want the opening, the font and the header in one place that hands back a ready document. The choices are to keep Intestazione and add a separate opener, or to fold everything into one function that takes the sheet number, CF and MODULO. I prefer the single function. Two helpers would still let a caller forget one of them or call them in the wrong order, and Intestazione has no other reason to exist on its own. The doc comment has to change too: it should say the function opens template Foglio.pdf in the fixed-width font, as well as describing the header.

Building the path from an Integer by string concatenation gives "8.pdf" and "13.pdf", the same strings as the literals used now. The local fnt1 variable goes away because nothing else reads it. Both subs still use their own Riga (and Colonna in sheet 8) for the body, and they keep their existing body code. MODULO lengths other than 1 or 2 still print nothing in the module boxes. That behaviour is unchanged and not something I am touching.

Other callers of Intestazione may exist. The comment ties it only to sheets 8 and 13, but since this is a Partial class I still need to search the other partial files before removing it. If a caller elsewhere builds its document differently, it should either move to the new function or keep a header-only path. How the document is saved and closed at the end of each sub stays as it is.

A test should render sheets 8 and 13 with a two-character and a one-character MODULO. It should confirm that the same template is loaded and that CF and MODULO land at the same coordinates in Lucida Console 8. Ideally the output should match, byte for byte or text-position for text-position, what the current code produces.